When I tick "Stop broadcasting" in the "Log your ride" dialog and confirm, the broadcast keeps running: the dialog reports that no stop was requested. Ticking that box and accepting should actually stop the broadcast whenever stopping is offered.

StopRequested currently returns chkStop.Visible && chkStop.Checked. In WinForms, Visible on a child control reports false whenever its parent form is hidden. By the time the caller reads StopRequested, ShowDialog has returned and the dialog is hidden, so the property is false regardless of the tick. The existing test only checks StopRequested on a dialog that was never shown, asserting false, so it never exercised the real flow.

I want the answer to depend on whether stopping was offered, not on the checkbox's current on-screen state. The constructor already receives canStopBroadcast, and it probably drives the checkbox's visibility. I'll keep it in a readonly _canStopBroadcast field and return _canStopBroadcast && chkStop.Checked. That still gives false when stopping isn't offered, even if Checked were somehow set. The test should open the dialog modally with an owner and tick "Stop broadcasting". It then accepts, and asserts an OK result and a true StopRequested after the dialog has closed.